On the passé composé de l'indicatif homework form, two of the encoded answer values added to the list item are produced with the wrong encryptor. They use an earlier block's key and IV, not the settings just prepared for them. Each value should be encoded with its own configured settings so that it decodes back correctly later.

In the second block, `init2` gets its IV from `cleDeChiffrementData2` and `objcrypt2` is created from it. But `dataChiffree2` is then computed with `objcrypt`, the transform from the block before. The fourth block has the same slip: `objcrypt4` is built from `init4`, yet `objcrypt3` does the work. So `objcrypt2` and `objcrypt4` are created but never used, and the Base64 string stored through `reponseOkCoder` reflects the wrong key/IV. Anything that later reads those subitems with the matching settings probably gets garbage or a padding failure. The cause is a copy-paste leftover, and the same pattern appears in several sibling forms.

The fix is to call `TransformFinalBlock` on the transform that belongs to each block. I don't want to restructure or share one encryptor, because each block deliberately sets its own IV. A test should encode through each block and check that decoding with that block's own key/IV gives back the original text.